There is no test showing that a heavily damaged fighter who takes a strong hit goes through hitstun, tumble and landing lag, and then lies on the ground until the player acts. That knockdown flow and the getting-up flow need to be pinned down so they don't regress.

The test class already drives matches through helpers: Match.Fighters to place two Madotsukis, Match.Play to feed inputs, and Match.Watch to record a fighter's state names over some number of frames. I want a case where the victim has high damage (I set two.damage to 30) and faces the attacker (two.Flip()), and then gets hit with a horizontal attack from close range. The sequence after the hit should be Hitstun, then Tumble, then Tumble Landlag, then Lie. I filter with SkipWhile up to "Hitstun" so the frames before contact don't matter, and I watch 240 frames so the fighter has time to settle into Lie.

The second assertion checks how the fighter gets up. Match.Watch is called with "Shield" as its third argument. My reading is that this holds that input, and that it should take the fighter from Lie through LieToNeutral to Idle. I take the first three states only, so whatever comes after Idle doesn't make the test brittle. The spawn positions and the damage value probably need tuning so the hit is strong enough to cause a tumble.